The arrow keys do not steer the snake when the game runs as a real window. The form's dialog-key handling takes them as focus navigation before the snake control ever sees them. The number keys still work, so the game is only playable with digits. Arrow keys should turn the snake just as the digit keys do, and the existing steering rules must stay the same. Those rules are that an exact reversal is ignored and that, of several presses between ticks, the last one counts.

The control's key handling, probably OnKeyDown with its direction switch, already knows Left, Right, Up and Down. The trouble is how the keys get there. In the message loop, WinForms first passes a key through PreProcessMessage. For arrow keys, that treats them as dialog keys unless the control says they are input keys, so the WM_KEYDOWN probably never reaches the window procedure. Digits are not dialog keys, so they get through. That explains why only the arrows fail.

The narrowest fix is to override IsInputKey and return true for the four plain arrow keys, deferring to base for everything else. Then PreProcessMessage leaves the message alone and it reaches OnKeyDown, so the steering logic stays in one place. I could instead handle the arrows in ProcessCmdKey or ProcessDialogKey, but that would mean a second copy of the direction logic. Returning true only for bare key codes, with no modifiers, keeps Tab and the rest of focus handling as they are.

The existing tests probably call the key handler directly, which is why they never caught this. I want a test helper that delivers a key the way the loop does. It builds a WM_KEYDOWN message (0x100), offers it to PreProcessMessage, and only if that returns false invokes Control.WndProc through reflection. One test presses Down from a paused start and checks that the next tick moves the head down. A second test pins the steering rules through the same path. A Left press against the initial rightward motion is ignored. With D2 then D8 before one tick, the last press wins, and D8 means down. After that, D6, D2 and D4 each turn the snake as expected, and D8 against the upward motion is ignored as an exact reversal.